When a package download fails, the updater does not tell the user what went wrong. The run ends with a misleading "please check the file exists" message for the zip, and pressing retry is not shown to fetch the packages again and install them. A page that offers exactly two zips (one VPN, one Internet) also seems not to be handled. I want the download error itself to be shown, no further downloads or installs after a failure, and retry to download again and finish the install. The tests should pin this down so it stays fixed.

The test harness today runs a small HTTP listener that either serves a registered body or answers 404. It has no way to fail a request once and succeed later. The driver process closes the window as soon as the retry button appears, so no test can exercise retry. The existing failure test only checks the last two output lines, which are the updater's file-existence message and "RETRY". That means it tolerates whatever happens earlier and locks in the wrong message. On the updater side, both download-completed handlers ignore e.Error, so a 404 probably still leads on to the Internet download and the unzip step. Also, the URL-picking code only takes the page's links when there are more than two, so a page with exactly two zips is probably skipped.

For the harness, I want a set of names that get a 404 on their first request only. Removing the name under a lock on the listener thread gives exactly one failure per entry. I prefer this to changing `served` while a run is in progress, because that would race with the updater's requests. The number of retry presses goes to the driver through a DRIVER_RETRIES environment variable. The driver prints "RETRY" each time the button shows, clicks it while the count lasts, and closes the window after that. Setting it to 0 keeps the current behaviour for every other test.

The failure test should now assert the whole output exactly: the WebClient 404 text, then "RETRY". It should also assert that the server saw only "page" and "InstallEStock100FVPN.zip". That proves nothing is requested after the failed download, even though the page also lists an older VPN zip and an Internet zip. Prg100F must still not exist. I am renaming the test, because the expected message is no longer the updater's own.

A new test serves two packages on a page with only two zips and makes the VPN zip fail once. It sets retries to 1 and expects the 404 message, then "RETRY", then "完成下載", and finally that Prg100F gets started. This covers the exactly-two-zips case, recovery from an error, and a retry that downloads again. It also depends on curdir being recomputed before the retry. The images need to be copied first, as the other install tests probably already do.